The derived-series code in SeriesController calls the per-reading results of combining operands "smoothed" samples, even though no smoothing takes place: they come from applying operations such as subtraction across several source series. The misleading name invites confusion with real smoothing features and makes the code harder to maintain. The variables should be named for what they actually hold, with no change in behaviour.

CombineSeriesValues builds a double array with one entry per non-deleted reading, in the same order as the readings. For each reading it seeds a running value with firstOperandOp on the first operand, folds each later operand in with laterOperandOp, and stores finalOp of the result. The caller passes that array, along with the readings list and the new series id, to MagReadingStorage.BulkInsertSeriesValues. Both the local array in CombineSeriesValues and the variable in the caller are named smoothedSamples. The name probably came over from smoothing code. Here it is wrong: the values are arithmetic combinations of operands, such as first minus the rest for SUBTRACT.

I'm renaming both locals to combinedSamples, which matches the method name CombineSeriesValues. I'm leaving the method signature, the ordering contract noted in the comment, and the BulkInsertSeriesValues call untouched. Only local names change, so nothing outside this class is affected and behaviour is identical. I'll check that no other local in these scopes already uses the new name, and that no comment still refers to "smoothed". Existing tests for derived series should pass unchanged. A useful check is that the SUBTRACT example still gives 5 for 10, 3, 2.